The Fibonacci-style retracement levels on the chart drawing go wrong when the two anchor points share the same x coordinate and b sits above a on screen: the levels are placed on the wrong side of b, outside the range they should cover. Also, computing the level points throws when the drawing has no chart attached. Both cases should draw, or be skipped, without error.

Each level's y is measured from bY toward aY by gap[i - 1] times the pixel height. The branch is picked by slope: when slope <= 0 we add to bY, otherwise we subtract. When bX equals aX the slope is probably degenerate (a division by zero giving an infinity or NaN), so the sign no longer says which way b lies from a. For a vertical segment with bY < aY we must move downward, adding, to go from b toward a. Rather than rework how slope is computed, which other code may rely on, I extend the add branch's condition with that vertical case. The opposite vertical case, bY > aY, already falls to subtraction, which is correct, and bY == aY gives zero height either way.

The two GetChartPointAtMousePoint calls dereference Chart with no check. The comment just below says that if either point resolves to null the previous stored values are kept, so returning null when Chart is null fits the existing path instead of needing new handling. Tests should check vertical segments in both directions and confirm that drawing with no chart does not throw.